The kurtosis indicator and the other indicators draw their points in the wrong place when the chart's X values are not simply 0, 1, 2, … (dates, for example). Each point should sit on the bar its calculation window ends on, whatever X values the chart uses.

Right now each point's X is built by taking xValues[i] and adding _firstValidIndex plus _offset to it. That treats the warm-up length and the source offset as distances in X units. It only works when xValues are consecutive integers. With date-based or irregular X values, adding 19 plus 5 to a date moves the point by 24 units, not 24 bars, so the line drifts off its bars. The fix is to look up the X of the bar that lies that many positions further on, xValues[i + _firstValidIndex + _offset]. With ordinal X values this gives the same result as today. The other indicators share the same pattern, so I change them all the same way and reword their comments to match.

The lookup assumes xValues holds at least yValues.Length + _firstValidIndex + _offset entries. The old arithmetic never indexed that far, so I still need to check that every caller passes the full source X array and not one trimmed to the result length. Otherwise the last points throw. The ShowAsExcessKurtosis handling that follows is not touched. A test should feed non-uniform X values, such as dates with gaps, and assert that result point 0 lands exactly on xValues[_firstValidIndex + _offset]. It should also confirm that plain 0..n X values still give the old positions.